The keyboard shortcuts on the messenger window do not work reliably when the program runs under Mono. Alt+Right, Alt+Left and the other Alt combinations, plus Ctrl+L for the license dialog, should respond on every runtime as they do under .NET.

The form's KeyDown handler checks e.Alt and then runs Select Case on e.KeyValue against Keys.Right, Keys.Left and the other keys. Under Control it compares e.KeyValue with Keys.L. KeyValue is an Integer. On .NET it equals the key code with the modifiers stripped. The Mono work elsewhere in the project suggests that Mono's KeyValue probably does not line up with the Keys members, so those cases never match and the shortcuts do nothing. I still need to confirm that against Mono's KeyEventArgs.

The fix is to compare e.KeyCode in both places. KeyCode is typed as Keys, holds no modifier bits, and is what the Keys constants are meant to be compared with. Checking the modifiers through e.Alt and e.Control stays as it is. I would not use KeyData, because it carries the modifier bits, and each case would then have to include Alt or Control. A test should send Alt+Right and see that tsbtnNext_ButtonClick runs, and should send Ctrl+L and see that the license dialog opens.